The last parameter of SetLoyaltyPromoOnCheck is named `promoId`, so it reads like a promotion definition id. The value stored in the check's "braretecDiscnt" slot is really the check-entry id of the applied promo. Callers can pass the wrong kind of id, so the parameter name should say what the method actually expects.

SetLoyaltyPromoOnCheck reads "braretecDiscntCnt", looks for a free slot, writes that slot number back to "braretecDiscntCnt", and stores the last argument as a string in "braretecDiscnt" at that index. The doc comment says the stored value is the FOH promo id that ApplyPromo returns, which is probably an entry id on the check, not a promotion number. Calling the parameter `promoId` invites a caller to pass the promo's definition id, and whatever later reads these slots would then fail to match it. I'm renaming the parameter to `promoCheckEntryId` in the signature, the stored value and the debug argument. Behaviour does not change.

I leave the "promoId={3}" label in the Debout format string as it is. Existing log greps keep working, though it is a little inconsistent. Callers that pass the argument positionally need no change, but I still need to look for any that use a named argument, and check that each caller really passes ApplyPromo's result. A test should confirm that the value passed ends up stored unchanged in the chosen slot.